When a waveform's parameters are saved, and when the current waveform's parameter file path is built, the file name gets run through a generic-name transformation. The result no longer matches the file the waveform is read from. Parameters should save to, and resolve from, that file's actual name.

Today the save path for the old waveform is the directory from awg.get_WF_directory plus WF.GenericFileName applied to awg.get_filename(OldWF). The property that returns the current waveform's file path builds it the same way. The comment next to the save says parameters go to the file that Current_WF_FileName reads for that waveform. So both places should agree, and both should use the real file name, not a generic variant of it. Passing awg.get_filename straight through, in both spots, makes them identical again.

I am changing both together. Fixing only one would make save and load diverge. The double GetCurrentWF call in the property stays as it is, and so does its duplicated message. Whether WF.GenericFileName still has other callers needs a look. A test should pin that saving a list-based waveform writes to the directory plus the exact filename that the path property returns.